The velocity tracker's sample-window eviction is hard to follow. It sits apart from where samples are added and repeats the near-zero-move test in negated form. Make the rule read plainly: evict only when a real sample is about to be added. Behaviour should not change.

Right now `VelocityTracker` checks whether `vectors.Count == smoothness` and whether the move is not below `minMovePixels`, and removes the oldest entry if both hold. Only then does it branch on the same near-zero test. A near-zero move folds its time into the last sample, or is dropped if there is none. Anything else is appended. The guard on the eviction is the else-condition of the branch that follows, written a second time as a double negative. That makes the window limit hard to check, and the two copies of the test can drift apart.

I'll move the eviction into the else branch, just before `vectors.Add`, and drop the duplicated condition. That way the count check and the append are read together. Results stay the same: near-zero moves never evict, and real moves evict only at capacity. The other `VelocityTracker` (`queue`, `maxSize`, `epsilon`) has the same pattern and gets the same change. A test should check that the sample count never goes above `smoothness`, and that a near-zero move arriving with a full window leaves every sample in place.